When a record is dumped to visual text, the elements of each integer array field are written back to back with nothing between them. QuestExp values 12, 3, 45 come out as "12345". The dumps should be readable and splittable per element, with each value set apart by a space.

The visualize routine loops over the five entries of QuestExp and then the five of QuestAwardType. It formats each entry with destBuf.sprintf("{0:d}", ...) and returns early if the result is not TDR_NO_ERROR. The format string carries no separator, so the digits of neighbouring elements run together. A reader, or any tool parsing the dump, can't tell where one number ends and the next begins. The simplest fix is a leading space in the per-element format string. It puts a space before every element, the first included. That probably matches how the field name is written before the loop, though I still need to check that. I'd rather not emit a separator only between elements: that would need index checks, and a uniform format is easier to apply everywhere.

The same pattern turns up in many other generated visualize methods: TargetParam, AddValue, ItemList, ShowTower, VIPLevList, and more, with fixed and count-bounded loops alike. They all need the same edit so the dumps stay consistent. A test should visualize a record with known multi-digit array values and check that each value appears preceded by a single space. The error-return path stays as it is.